The POS tests cover only one path: scan an item, pay cash with change, upload, and check that the sale reaches the 工行 balance. Nothing checks what a cashier does all day. That means holding a sale and recalling it, paying with a custom pay method that feeds its own money account, handing over the shift, and running day-end collection. Regressions in those flows, or money booked to the wrong account, would go unnoticed. I want a test that walks that sequence end to end. It should confirm the recalled sale is the same bill, the money lands in the custom method's account, and 工行 is untouched.

The existing test, POSSaleIsPaidUploadedAndBooked, does everything inline. It loads FormMain.POS and registers terminal 01 on 总仓 with cash into 工行. It then opens FormPOSMain, activates it and checks the warehouse. It types 6901 into textBoxMerchandiseCode and calls PressEnterInMerchandiseCode. At the end it resets FormMain.Account.BalanceListLoaded, reloads GetMoneyAccountBalanceList and digs the 余额 for 工行 out of AccountBalanceListDS. The new scenario needs all three steps: opening the POS, scanning, and reading a balance. Copying them would double the brittle parts, so I'll pull them into static helpers: OpenPOS returns the shown form, Scan takes a code, AccountBalance takes an account name. The old test then shrinks to calls to these and behaves as before.

Resetting BalanceListLoaded inside AccountBalance is deliberate. The balance list is cached, and the new test reads two accounts in a row after day end. The cache must not hide what the POS just booked, so every read forces a reload.

For the new test, the custom pay method has to exist before the POS opens, because the payment dialog fills its combo box from it. I'll create a 银行卡 money account with FormMain.Account.Add. Then I'll register a 银行卡 pay method through the WebServicePOSCustomPayMethod web service, pointing its Url at Ui.ServerAddress. The test needs a direct server call because no client form for this is being driven.

The hold/recall part checks identity, not just counts. I record textBoxSellID after scanning 6901. After NewCustom the sell ID must differ and the detail grid must be empty. Then I drive ResumeHungUpBill and answer FormChooseHungUpSellID by posting a buttonOK click. I assert the original sell ID is back with its one row. For payment, I choose 银行卡 in comboBoxPayMethod on FormPOSPayment and confirm. The focus on buttonCheckOut follows the existing test, which probably needs it.

The subtle edge is hand-over. buttonHandOver_Click should report a message starting with "交班成功" and dispose the form. So I assert IsDisposed and open a fresh FormPOSMain rather than reuse the dead one. Day end then goes through buttonDailyCollect_Click on the new instance. Its message boxes are not asserted, because the money result is what matters. The test closes with ForceQuit set, as the existing one does.

The expected numbers come from the existing test, where 6901 paid in cash leaves 3.5 in 工行. So 银行卡 should show 3.5 and 工行 should show 0. That pins down that a custom pay method books to its own account, not to the terminal's default cash account. It also pins down that hand-over plus day end upload and book the sale without a manual upload call. Separately, the placeholder FormPOSAccounting stub gives way to a real form that runs POSSellAccounting for every terminal. That form still needs a look to confirm it doesn't collide with anything the day-end path expects.